The social tests stop at the request itself: a single friend request is shown and accepted, and nothing checks what comes after. Nothing covers what the player then sees in the friend lists. We need a test that starts with requests from two players, accepts both, and checks that the game-friend list shows each new friend with their name, mech sprite and challenge score, taken from their server cards. It should also check that a Momo friend reported by the SDK shows in the Momo friend list the same way. Without this, a regression in how accepted friends reach those lists would go unnoticed.

Today the helper FriendRequestShown opens the main scene, loads the friend-request list and waits until Data.FriendRequestMsgNum is 1. It then has the SDK answer _MomoGetUserListSuccessCallback with one hard-coded profile, G:00000003 "Three", and returns the single row. That is fine for one request, but the new journey needs two requests on the list at the same time. I'll generalize it into a plural helper that takes the ';'-separated profiles string the SDK sends. It waits until the message count equals the number of profiles, sends that string unchanged and returns every row. The old single-request helper stays as a thin wrapper, so the existing tests keep their call sites.

The friend-list rows need the same treatment. The energy-sending test builds a FriendListItem by hand. It calls MomoRowParts, then wires lb_Name to the label, lb_sumChallengeScore, tex_Hero and btn_sendEnergy, and puts a BoxCollider on the button. The new test needs that row as the template for two different populators, GameFriendInfiniteListPopulator and MomoFriendListPopulator. So I'll move the construction into a static FriendRow() and have the energy test call it. Copying the wiring would invite the two copies to drift apart.

For the test itself I'll set up the server state directly. I add G:00000004 to Friend_requests, give G:00000003's card a challenge score of 120, and give G:00000004 a card with mech 1030 and score 250. The Momo friend list also needs seeding. As far as I can tell the game never requests it; Data.AddMomoInfo only keeps what arrives. So the test calls MomoMsgManager.MomoGetFriendList itself, with a callback into Data.AddMomoInfo using FriendType.MomoFriend, and has the SDK reply through MomoSuccessFunction with G:00000003's profile. I should comment on that so nobody reads it as the game's own flow.

Accepting needs care with ordering. After the first OnClickAccept the list shrinks, so I wait for FriendRequestMsgNum to reach 1 and then accept the single remaining row, waiting for 0. Only then does the SDK answer _MomoGetUserInfoSuccessCallback with Four's profile. I believe the game asks for that profile of the new friend, but the order the requests are processed in still needs a check against FriendNet.

Both lists are built the same way. A local generic function creates the list with FriendRow() as its row, steps the engine once and returns the rows. On the game list I assert the names in order, "Three" then "Four". I assert the sprites "1020" and "1030_1031_1032", on the expectation that a mech id expands into its part sprites, and the scores "120" and "250". The order and the sprite naming depend on the populator and the mech data, so I'll confirm them against the code before trusting them. The Momo list should hold a single row for Three with the same card values, which shows that a Momo friend reads the game card too.

Last, the test asserts EngineLoop.Exceptions is empty. A missing card field or a null profile would otherwise throw inside an update and pass silently. Together these assertions cover the request count, the acceptance sequence, and the name, sprite and score on each row of both lists.